Two methods in the HTML page builder have misleading names. The one called `Test()` actually runs the SQL query, and `AppendStart1()` is the opening hook for form output. Give both names that say what they do, so the builder and its subclasses are easier to read and extend.

`Test()` is documented as "SQLを実行する" (execute the SQL), returns a bool, and gates both the constructor path and the `kind == 0` path, which builds `SELECT * FROM` with backtick-escaped `TableName`. On success the caller runs `AppendStart()` and `AppendTable()`. The name suggests a check or a leftover debug method, not the real query execution. `AppendStart1()` is an empty protected virtual called before `AppendForm()` when `kind == 1`. The "1" only ties it to the kind value, so it says nothing about its purpose. I'm renaming them to `ExecuteSql()` and `AppendFormStart()`, which match what they do and sit alongside `AppendStart`/`AppendForm`.

This is a pure rename with no behaviour change. `Test()` is public and `AppendStart1()` is virtual, so other files probably call the first or override the second. Those callers and overrides have to be updated together. A stale override would still compile if it is declared `new` rather than `override`, and it would then be silently skipped, so I'll search every subclass. A test should confirm that kind 0 still produces the table output and that a subclass's form-start hook still runs when kind is 1.